Chunks hold only blocks today. Entities standing in a chunk are not tracked, so they can outlive the chunk when it is unloaded. Chests and furnaces have nowhere to keep their contents, so a furnace cannot take ore and fuel and smelt them on the game clock. Nothing shows flames on a burning furnace or a torch either. I want each chunk to own its entities and its block-attached data, and to dispose its entities along with itself. Furnaces should keep their slots and show flames only while burning, and only when the player is near.

Right now `Chunk.Dispose` only sets `IsDisposed`, and the class has no notion of anything other than blocks. An entity has a `Chunk` property but nothing in the chunk points back at it. Unloading a chunk therefore leaves its entities alive. A chest or furnace block has nowhere to keep its slots, and nothing drives particle effects per block. All three needs land in the chunk, because the chunk is the unit that is loaded, generated and thrown away.

For entities, I keep a plain list guarded by a lock. Generation and meshing probably touch chunks from worker threads. `AddEntity` ignores duplicates and `RemoveEntity` is a simple remove. In `Dispose` I copy the list under the lock and dispose each entity outside it. An entity's own dispose very likely calls back into `RemoveEntity`, so iterating the live list would change it while it is being iterated, and holding the lock across those calls would invite trouble. I expose the list itself so callers on the main thread can read it, and I note in a comment that they must lock it when off the main thread.

Tile entities hold their position in chunk-local X/Y/Z. A list searched by those coordinates is therefore enough, and I don't need a second keyed map to keep in sync. `OnAddTileEntity` removes any tile entity already at that spot before adding the new one, so replacing a block's data never leaves two. `GetChunkBlockTileEntity<T>` creates the data lazily. If none exists, it asks the block at that position through `Block.CreateTileEntity`, which returns a chest or furnace object for the right ids and null otherwise. Air has a null `Block`, so I guard that case. The result is cast with `as T`, so asking for a furnace on a chest gives null rather than throwing. `RemoveTileEntity` returns what it took out, so breaking a block can still drop the contents.

For particles, the chunk keeps a list of blocks that need them, deduplicated by position. I don't let `GenerateParticles` edit that list directly. Instead it raises the static `NotifyAddNeedParticlesBlock` and `NotifyRemoveNeedParticlesBlock` events, and the handler calls back into `AddNeedParticlesBlock` and `RemoveNeedParticlesBlock`. That leaves the decision about when and on which thread the list changes to whoever owns the effects. Each pass does the following:
- It gathers the Unity positions of burning furnaces, converting each tile entity's local coordinates through `ToWorldPosition` and `Map2UnityPosition`.
- It asks for flames at any burning furnace not already listed.
- It gives up flames for listed furnace entries whose furnace is no longer burning.
- It emits particles for the remaining entries within 16 blocks of the player, comparing squared distance against 16 * 16.

Torch entries are never removed by this pass. Both snapshots are taken under their locks, and the events are raised outside them.

Edge cases to watch:
- The player position must be a rounded Unity position, the same space as the item positions, or the distance check is meaningless.
- A furnace that goes out in the same pass is removed, not drawn.
- Duplicate notifications are harmless because adding dedupes by position.
- `Map.Instance` and `ParticleGenerator.Instance` are assumed to exist when particles are generated; the scene setup probably needs a look for that.

Beyond this file, `Block` gains `CreateTileEntity`, and something on the main loop has to call `GenerateParticles` and subscribe to the two events.

A test should place a furnace block and fetch its tile entity through the chunk. It should load ore and fuel, advance game time, and check the following. Before the smelt time elapses, the output slot is empty, the furnace is burning, and a playing furnace particle sits at the block's Unity position. After it elapses, exactly one ingot is produced, one ore remains, and the furnace is no longer burning.